The whole-group pause on clear can leave the game stuck paused or with input blocked. The pause-stack entry is tracked together with the time slow-down, but input blocking is tracked on its own. When those two states come apart, the pause stack and input blocks no longer pair up. Every start must be matched by exactly one end.

Right now StartSlowDown checks only hasSlowedDown. Inside that check it adds to the pause stack, blocks input, scales time, and sets both flags. EndSlowDown removes from the pause stack and unscales time under hasSlowedDown, but unblocks input under hasBlockedInput. So the pause stack follows the time-scale flag while input blocking follows its own flag. If the slow-down ends on its own, for example time is unscaled and hasSlowedDown is cleared while input should stay blocked, EndSlowDown never calls RemoveFromPauseStack. If StartSlowDown then runs again while input is still blocked, it adds to the pause stack a second time and calls BlockInput a second time. I still need to check where else these flags are touched.

The pause stack is really about halting play while the player can't act, so I am moving it under hasBlockedInput. That gives two independent guarded sections, each idempotent. Time scaling stays under hasSlowedDown. I'll update the doc comment to describe which flag guards which calls. A test should call start and end in mixed orders, including ending the slow-down part early, and check that the pause stack depth, input block count and time scale all return to their baseline with no double adds.